On the level-selection screen, players who have unlocked several levels can only start the most recent one. With five levels unlocked, the buttons for levels 2 to 4 look open, but tapping them does nothing. Only level 5 loads. Some menu states also show a level's open button and its locked overlay at the same time, which is confusing. Every unlocked level, up to the stored progress, should be replayable, and levels beyond it should stay closed. Each open level should show only its unlocked button, so the menu matches what the player can actually play.

The menu reads the persisted "unlockedLevels" int for two things. It decides which buttons in buttonUnlockedLevel and buttonLockedLevel are active, and it gates each Select_levelN handler. Right now every handler from Select_level2 to Select_level27 checks for equality: PlayerPrefs.GetInt("unlockedLevels") == N. So only the handler whose number matches the stored count can load its scene. The comment on Select_level2 even states this: with 5 stored, only Select_level5 loads. For a game where players should be able to go back and replay earlier stages, this is simply wrong. The stored value is a high-water mark, not the current level.

The fix is to change each gate to >= N. A level then opens once progress has reached it, and anything above the stored count still does nothing. I'm keeping the per-level handlers as they are. I'm not folding them into one parameterised method, because they are probably wired to buttons by name in the scene, and renaming or merging them would break those bindings. Each handler also sets level_number to the next level and does its own loading work, and I don't want to touch that. The Select_level2 comment needs rewriting to describe the new rule, and the class summary should say that several Select_levelN calls may load, not a single one.

The second problem is in the visibility code. In several of the branches that set up the buttons, the code turns on buttonUnlockedLevel[N] and then also turns on buttonLockedLevel[N]. That holds for indices 1 through 6. Meanwhile the next index, N+1, gets its unlocked button switched off. So the furthest open level shows both its open and its locked art. That is clearly a copy slip: every other pairing in those blocks sets the locked button to the opposite of the unlocked one. I'll set the locked button to false in each of those six spots. I should still check the branches for levels 7 and above, which may carry the same slip in parts of the method I'm not changing now.

Edge cases: if the key is missing, GetInt returns 0, so every >= check from 2 upward fails. A fresh install can't jump ahead, same as before. If the stored value goes past the last level, every handler's check passes. That seems right for a fully cleared game, but it depends on what writes the value, which is worth a look. The null checks on the button arrays stay in place, so unassigned slots are still skipped.

Nothing outside this class has to change for the gate fix. Other menu and gameplay code is being corrected alongside it, for example reading "Cash" in place of "$", writing "AdsRemove" in place of "ads", and giving LoadLevel6 and LoadLevel7 their own mission constants. Those fixes are separate from this one. The level-complete code that increments "unlockedLevels" should keep treating it as a maximum, so that replaying an early level never lowers it. That likely needs a check.

A test should set "unlockedLevels" to a middle value such as 5. It should then assert three things: Select_level2 through Select_level5 each start a load, Select_level6 does not, and at 0 or a missing key none of them load. For visibility, each setup branch should leave exactly one of buttonUnlockedLevel[N] and buttonLockedLevel[N] active for every N, and the furthest open level in particular should have its locked button inactive.